The host runner can compile and download a controller's OPC UA server interfaces, but it has no way to take them back from the device. Right now nobody can check that an upload from the device rebuilds the server interface in the project. I want a job, called as O10 with a controller and optionally a server interface and a nodeset file, that downloads and then uploads the whole device. It should report whether the upload succeeded and list the server interfaces that result, with the new ones marked and their subtype, author and nodeset size shown, so round trips can be tested.

The jobs file already has DownloadServerInterfaces, which returns a string describing the download. Nothing covers the opposite direction. I can reuse that download job first and then do the upload against the same controller in one job. Before uploading I take a snapshot of the controller's descendants. That lets me tell afterwards which OpcUaServerConfigurationData objects are new, and not just present because they were there before.

To upload, I load the OPC UA UploadService through host.WorkingContext.DlcManager and cast it to IUpload. I build a LoadConnection on the controller and give Init an "Upload" command made by the host's CommandProcessor. The command's arguments carry the controller under "CommandObjects". That is meant to copy how a whole-device upload looks, where the device itself is named among the command's objects. I think the service probably depends on that to decide the scope, but I still need to check that.

Success means both Upload(1) and PostUploadAction(1) return true. Because of the short-circuit, PostUploadAction does not run if Upload fails. I dispose the service in either case. The ServerInterfaceFile attribute may be missing or may not be a CoreBlob, so the size falls back to 0. The test starts a compiled project, runs O10 with "A", "S" and a machine.xml nodeset, and checks that the result ends with "upload Ok:" followed by A/UA/Servers/S. That entry must be marked (new), have subtype OpcUa.ServerConfiguration and author W, and a nodeset whose byte count equals NodeSet.Length. This shows the uploaded interface carries a nodeset of the same length as NodeSet.